In forms whose visibility conditions use "any" mode, a hidden condition field currently hides the output field outright, even when a later condition would show it. Text condition values are also inserted into the generated script without escaping, so a value like "Ola's" breaks the script. In any mode, a hidden field should fail only its own condition, and text values containing quotes should compare correctly.

The generated condition script tests each condition field's container. If its display is 'none', it appends GetIfBody(false) whatever the mode. In All mode that is right, because one failing condition fails the whole rule. In any mode it short-circuits and hides the output before later conditions are ever tested. The fix is to keep the early exit only for condition.ParentCollection.All. Otherwise the condition's test gets wrapped in an "if display != 'none' {" block, which then has to be closed after every branch of the field-type tests. I still need to check that each path emits the matching brace. Text comparisons concatenate ConditionValue inside single quotes. I'll run the trimmed value through HttpUtility.JavaScriptStringEncode, and use Convert.ToString so a null value doesn't throw.

The test should build an output with a HasValue condition on a hidden field plus an Equals "Ola's" condition on a text field. It should pin down that the output shows when the text matches (true, inline) and hides when it doesn't. Another test file will reuse the test's Context class, so it becomes internal rather than private.